In the fixed-asset trees (asset types and locations), dragging an item into a parent that has no children appears to work, but the move is lost. The item shows under its new parent at once, yet after the tree reloads it is back where it was, or its new parent was never stored. Dropping into a leaf should stick like any other drop: the item's new parent and its place among the siblings should be saved and still be there when the tree is reloaded or reopened. Moves that the tree already refuses should still be refused.

Today Reorder takes the item the view has just given a new ParentID and Sequence. It finds the old and new parents and asks whether the move is allowed. That check is IsWithin, which walks up from the new parent looking for the item and yields underItselfMessage, or else the subclass's Refusal. If the move is allowed, Reorder moves the item into the new siblings list and calls SetParent. Nothing is saved at that point. Saving waits for Resequence, where the view numbers every row it shows and sends that list, and the list is saved before the tree reloads.

That is the cause. A parent that was a leaf is not expanded in the view, so the moved item is not among the rows the view reads back. It never reaches Resequence, and its new ParentID is never stored. Expanding the parent from the view model is possible, but that is the view's business and it would race the view reading the rows straight after. I would rather have Reorder save the moved item itself, through SaveOrder with a one-item list, right after SetParent. The item's Sequence is whatever the view set, and Resequence still renumbers the rows that are shown. I need to check that SaveOrder does not reload the tree, because the view reads the bound rows immediately after the Reorder.

I am also taking the under-itself check out of the base class, which drops IsWithin, the underItselfMessage field and the second constructor argument. AssetTypeViewModel and AssetLocationViewModel have to change their base calls. Whether a drop onto the item itself or a descendant is still stopped elsewhere, in the view or in each Refusal, still needs a look. I do not want that case to go through silently. A refused move still shows its message, puts ParentID back and saves nothing.

The test should drop Laptops into Buildings, which has no children, placing it before the next top-level row. It should check that Laptops is at once the only child of Buildings and that Computer equipment is empty. Then it should resequence using only the rows under parents that were expanded beforehand, which is what the view does. Finally it should reload and confirm that Buildings holds Laptops and Computer equipment has no children. The location test should resequence in the same way, with only the expanded rows.